The calendar's category filter never recognises a saved or chosen category. A valid category ID is dropped instead of being kept as the selection, and the category name stays blank. The lookup should find the category whose ID matches the selected one, ignoring case, so that the chosen category is kept and its name is shown.

Two places look up a category in mCalendarNetCats(lIndex).CatList. One keeps sCatID as sNewCat when a matching item exists. The other reads tCatItem.Name into sName. Both run only after AccGuidHelper.IsValidGuidAndNotNullGuid(sCatID, "B") passes, so sCatID is probably a brace-wrapped GUID string. The match, though, compares item.IdGuid.ToString(). A plain Guid.ToString() gives the hyphenated form without braces, so the case-insensitive compare probably never succeeds. That would explain why no category is ever matched.

I'll compare against item.CatID instead. It is probably the string ID as stored and received, in the same form as the IDs kept in msShowCatID. An obvious alternative is IdGuid.ToString("B"), but that ties the match to how IdGuid gets filled, and comparing the stored string directly is simpler. I still need to check what CatID holds and how IdGuid is derived from it. String.Equals copes with a Nothing CatID by returning False, and OrdinalIgnoreCase still absorbs case differences in the hex digits. The null-conditional Count guard stays as it is. A test should give CatList an item whose CatID is a braced GUID. It should check that the same ID, in different case, is kept as the selection and returns the item's Name, and that an unknown ID matches nothing.